The tutorial tap finger picks its side by comparing the path direction with the enum's default value rather than naming RIGHT. If the order of the direction enum changes, the finger quietly points the wrong way. The check should say RIGHT directly.

Right now cTutorialTapController sets the finger's x from m_RightPos when dir equals default(cPathManager.ePathDirection), and from m_LeftPos otherwise. That is only correct if RIGHT happens to be the first, zero-valued member of ePathDirection. The code relies on the enum's layout without saying so, and the comment only repeats it. Naming cPathManager.ePathDirection.RIGHT makes the intent clear and keeps the check valid if the enum is reordered or gains a member. I keep the same structure: only tempPos.x changes, so the finger's height and depth stay as they were. I don't build a lookup over every direction, because only right and left have anchor transforms, so any value other than RIGHT still falls to the left position.

cShootingManager has the same habit of leaning on enum integers. It casts 1 or 0 to eShootingDirection, which should become an explicit choice between RIGHT and LEFT. In the same file, angleCallout reads better as isTutorial. I should probably check whether ePathDirection's order actually puts RIGHT first. If it doesn't, the tutorial finger has been on the wrong side and this change alters what users see. A test should set the direction to RIGHT and confirm the finger takes m_RightPos's x. It should also check that the other direction uses m_LeftPos's x, with y and z unchanged.